Validating lines whose "can be lined up" location code matches no location crashes with a NullReferenceException instead of reporting a validation error. An unknown code should show up as an ordinary validation error, saying the location cannot be lined up, so users see a clear message rather than a failure.

In the loop over lines, each `CanBeLinedUpLocationCode` is added to `listOfAddedLocations`. It is then resolved with `cblProvider.GetBO` inside a using block, and `location.CanBeLinedUp` is read directly. The existing comment already admits that a null result throws instead of producing a validation error. `GetBO` probably returns null for an unknown code. A using block tolerates a null resource, so the crash comes only from the property access.

The smallest fix is to treat null as "cannot be lined up" in the same condition. That reuses `FensanixErrors.CanBeLinedUpLocationCannotBeLinedUp` with the offending code. I could add a separate "location not found" error instead, but that would mean a new error in `FensanixErrors`. Reporting it as not line-up-able is enough here, and I'll update the comment to say so.

Tests should pin down three cases: an unknown code yields exactly that error, a valid code whose location can be lined up yields none, and one whose location cannot be lined up still yields the error.